Selecting curve control points in the curve tool behaves badly. Clicking a point that is already selected does nothing, so a single point cannot be toggled off. Clearing the selection leaves points still marked and drawn as selected. Selection should toggle per point and clear fully.

The current clear method only empties the selectedCBPts list and never touches each point's own selected flag. The add method appends a point only when it is missing and silently ignores it otherwise. So the list and the per-point flags drift apart. The new UpdateSelectedCBPts in CreateCurveOp rebuilds the list from those flags, so stale flags would bring "cleared" points back into the selection.

I'll make the flags the truth and keep the list in step with them. Clearing resets the flag on every point of curve.curveCBPts, when the curve and its points exist. It also resets the flag on every point still in the list, since a listed point may no longer belong to the current curve. Adding a point that is already listed removes it and drops its flag. Otherwise it adds the point and sets the flag, and a null point just returns. I'll note the toggle in a doc comment, because callers that expect add to be idempotent now get the opposite. Those callers still need a look. A test should pin the toggle, the fully reset flags after clearing, and that the list matches the flags after the rebuild.